The menu's server calls (user ban, chat send, cell player and delete player, plus the many other MenuController requests) still post their forms to the sign-in endpoint over plain HTTP. Builds that refuse cleartext traffic can fail these calls, and the traffic is unencrypted. Every one of these requests should reach the same endpoint over HTTPS, with no change in behaviour otherwise.

Right now each of these methods builds a WWWForm with the player fields, a "type" value such as "UserBan", "ChatSend", "CellPlayer" or "DeletPlayer", and the "sec" field. It then creates a WWW against a hard-coded "http://" URL for signin.php and hands that to a coroutine (UserBanReturn, ChatSenderReturn, cellplayerReturn, DeletPlayerReturn). The only problem is the scheme. Mobile platforms that block cleartext traffic by default will probably reject these requests. The other MenuController partials repeat the same literal in many places, and some point at different hosts or at ItemsData.php.

The smallest correct fix is to change the scheme to "https://" in every literal and leave the host, path, form fields and coroutine handling alone. A shared base-URL constant would stop this from drifting again, but the partials do not currently share one, so I am keeping this to a scheme swap. The server must actually serve HTTPS with a certificate the client accepts, and I still need to confirm that. I also need to search every partial and any other scripts for leftover "http://" request URLs so nothing is missed. A test, or at least a check, should confirm that no outgoing request URL in these classes starts with "http://", and that a login or chat round trip still returns the same responses it did before.